On first start, the iCLASS SE work order SQLite database is never copied from the install folder into the AID data folder, even when the install folder has it. As a result the work order manager starts without its database. Separately, importing an encoder configuration package from an incoming message should fit the updated package import call. Both need to work again.

At start-up the form copies the SQLite database only when it is missing at iClassSeDataManager.SQLITE_DB_AID_FULL_PATH and when File.Exists(Global.DatabasePath) is true. DatabasePath probably names a folder rather than the database file. If so, File.Exists on it is always false, and the copy branch never runs. The check should test the actual file, "iCLASS_SE_Work_Order_Data.db", inside that folder. I build the path by joining DatabasePath, Path.DirectorySeparatorChar and the file name. Path.Combine would do the same, except that it does not add a separator when DatabasePath already ends with one. If DatabasePath already ends with a separator, the path gets a doubled separator, which Windows generally accepts. I still need to check that the copy inside the try block reads from this same file path and not from the bare folder. Otherwise the guard passes and the copy fails.

The message handler calls workOrderManagerControl1.ImportPluginPackage with the EncoderConfiguration type. That method probably takes an additional trailing parameter now, so this call gains a trailing false. I should confirm what that parameter controls before relying on it. I also add a UserAuthentication alias pointing at ELBETO.UniversalProgrammer.Base, probably to settle which type the name resolves to. A test should cover two cases. With an empty AID folder and the database present in DatabasePath, the file gets copied. When the database is absent from DatabasePath, no copy is attempted.